A patient whose diabetes diagnosis has clinical status "inactive" still gets the "Active diabetes diagnosis on record." CDS alert and the +20 score. Only conditions that are actually active, or have no clinical status at all, should raise that alert, so clinicians aren't misled.

In CDSRuleEngine the diabetes rule fires when a condition's Display contains "Diabetes" and its ClinicalStatus is empty or contains "active", case-insensitively. The substring test is the bug: "inactive" contains "active", so a resolved-as-inactive diagnosis adds 20 to the score and pushes the active-diabetes recommendation. The fix is to compare the whole status with string.Equals against "active", OrdinalIgnoreCase, and keep the existing rule that a missing status counts as active. I'm not switching to a negative check such as "not inactive", because that would also let statuses like "resolved" through.

Exact matching depends on ClinicalStatus holding a bare code or text like "active" and not a longer phrase. That probably holds, but the mapping from FHIR needs a look. A test should post a Condition with clinicalStatus text "inactive", confirm the dashboard reports "inactive", and assert that no cdsAlerts entry carries the active-diabetes detail.